The test helper that builds a temporary archive folder and runs startup hands back that folder's path, which the tests probably never use. The Million Day fixture also carries a malformed row nothing is meant to exercise. Both should go, so the setup reads simply and holds only valid data.

Today CartellaArchivi builds a GUID-named folder under the temp path with an "Incrociando" subfolder. It writes each archive's lines into it, points XDG_DATA_HOME at the folder, invokes the non-public static Startup on Program through reflection, and returns the folder path. Callers reach the folder through the environment variable, so the returned string is probably dead weight. I would rather make the method void than leave a value callers might start depending on. Any call site that still assigns the result will stop compiling, so I need to check them all.

Alongside this, the fixture that feeds archivio_million_day.txt includes a "riga non valida" line next to one real row. I want that fixture to hold only valid rows, like the other archives. If malformed-row handling deserves coverage, it should get its own focused test rather than ride along here. Tests using this fixture should then pin down that the single valid Million Day row, dated 2024-01-04, loads as expected.